The typed command console cannot drive some of the situations I need to try by hand. After spawning the same skill prefab twice, "hit" moves the first clone it finds, which may be an older one, not the one just fired. "hit" accepts only a tag as its target, so I cannot aim at one particular named object. Object names with spaces break both "hit" and "inspect". There is also no way to spend mana from the console, so restoring MP cannot be tried. I want all of these to work, plus a "magic <mana> [skill]" command.

Today `Spawn` asks the "SkillCache" pool for a clone at the player's position and returns it without keeping it. `Hit` then calls `Find(name)`, which walks `Engine.Objects` from the front and returns the first active "name(Clone)", or else the plain name. When a pool keeps several clones of one prefab active, that is the oldest clone, not the one the user just fired. The other side of `Hit` is always `GameObject.FindGameObjectWithTag`, so a specific enemy or prop cannot be chosen by name. `Execute` splits the line on spaces and passes only `w[1]` as the name to `hit` and `inspect`, so any name that contains a space is cut short.

For the mover, I keep a static dictionary from prefab name to the transform that `Spawn` last returned. `Hit` uses that entry while its object is still active in the hierarchy. Pooled objects are probably deactivated when despawned, and that check makes them fall through. The fallback is `Find(name, true)`, which walks `Engine.Objects` in reverse. That assumes the list is kept in creation order, which I still need to confirm in the engine. Reversing the walk alone might have been enough. The dictionary is still more exact for things the console itself spawned, and it costs little. One open question: the dictionary outlives a scene load. I should check whether touching `gameObject` on a transform whose object has been destroyed behaves here, or whether the entry needs clearing on load.

For the target, I try `Find(target)` first and fall back to the tag. That way both an object name and a tag work. If a name and a tag collide, the name wins, and the "(Clone)" form wins over the plain name.

For parsing, the target of `hit` is the last word and the mover is everything between, joined with spaces. A plain two-argument line still maps to `w[1]` and `w[2]`. With only one argument, the mover becomes an empty string and the single word is read as the target. That should fall through to the "nothing to hit" message rather than throw, but I want to confirm `Find` behaves with an empty name. `inspect` and the new `magic` use a small helper that joins the words from an index to the end. For `magic 150` with no skill, that yields an empty string, the same as the `string.Empty` the hero tests pass to `UseMagic` directly. `magic` parses its first argument with `int.Parse`, so a bad number throws, just as `wait` and the other numeric commands do. The help text has to list `magic` and the renamed `hit` target.

Tests should pin down several things. Spawning the same prefab twice must make `hit` move the second clone. A clone that has been despawned must be skipped. A target given by object name must win over a tag of the same word. `hit` and `inspect` must accept names with spaces. `magic` must lower mana so that a following MP medicine click can be checked against the label, as the hero tests already do through `UseMagic`.